The Mode 06 page (on-board monitor test results) sometimes shows nothing or only part of the results. It sends its requests to whichever control unit the reader last talked to, so after another screen has addressed a specific unit, some or all monitors are missed. Mode 06 should always query every OBD unit on the car, whatever was opened before it.

Refresh first asks which MIDs are supported (06 00, 06 20 and so on, stepping by 0x20) and stops at the first reply that is missing, shorter than 6 bytes, or does not start with 0x46. It then sends 06 plus each MID and parses every reply it gets back. Neither request sets an ECU header, so the adapter keeps whatever header the last page used. After the trouble-code screens have targeted one unit, the support query may reach only that unit, or none, and the list comes back short or empty.

My fix is to set the functional broadcast address on both requests, based on Session.OBDReader.CurrentELMFormat: 18DB33F1 for 29-bit CAN, 7DF for 11-bit CAN, and null for any other protocol. Null probably leaves those links as they are today. I set the header on each OBDRequest instead of changing the reader's header globally, so no other page inherits it. The per-MID loop already takes every reply, so answers from several units are all collected.

The tests should open the Mode 06 page right after a DTC page has addressed a single unit, then check that both MID 01 and MID A2 results appear. Returning to the menu should go back until the main page is reached rather than back a fixed number of pages, and it should run in a finally block so one failure does not break the next test.